The text-drawing code in this control hands DrawText raw numbers for its format flags, such as 0, 1, 2, 4, 8, 0x10, 0x40 and 0x400. Only trailing comments say what each number means. That makes the alignment switch and the vertical-centering branch hard to read and easy to break: one mistyped digit silently changes how captions are laid out. I want these flags expressed by name, the same way across the other controls that make the same Win32 calls. Text should render exactly as it does today for every ContentAlignment value.

Right now the paint path turns this.TextAlign into a DrawText format word with a nine-way switch. Each case assigns a bare integer: 0 for top-left, 1 for top-center, and so on up to 10 for bottom-right. A comment such as DT_RIGHT | DT_BOTTOM after each one records the intent. Word-break and tab expansion are then ORed in as 0x10 and 0x40. Later, the code decides whether to measure first by testing uFormat against 4 | 8. If either bit is set, it calls DrawText with 0x400 added to get the text height, and it shifts clientRectangle.top down. The shift is half the spare space when the 4 bit is set, otherwise all of it. The numbers themselves are right. The trouble is that the meaning sits only in comments that the compiler never checks.

The fix is to give every flag a name in NativeMethods and use those names in place of the literals. The names cover DT_LEFT, DT_CENTER, DT_RIGHT, DT_TOP, DT_VCENTER, DT_BOTTOM, DT_WORDBREAK, DT_EXPANDTABS and DT_CALCRECT. The sibling controls also need DT_NOCLIP and DT_SINGLELINE. I could instead declare local consts in this method, the way DT_HIDEPREFIX already is. But the same values are repeated across several controls that share NativeMethods, so one shared definition avoids drifting copies. I'll leave DT_HIDEPREFIX as the local const it is and keep the scope tight. SetBkMode's 1 for TRANSPARENT also stays as it is, because it is not a DrawText flag.

The constants must be compile-time constants of the same integer type as uFormat. There are three reasons. The ORs in each case then need no casts. Another control declares a const Int32 iFlags from the single-line flag, and that only compiles if the source is const. And the values must match exactly: left 0, center 1, right 2, top 0, vcenter 4, bottom 8, word-break 0x10, single-line 0x20, expand-tabs 0x40, no-clip 0x100, calc-rect 0x400. I need to check what NativeMethods already declares and add whatever is missing. One subtle point is that DT_LEFT and DT_TOP are both zero. The top-row cases therefore produce values with neither vertical bit set. The measuring branch has to keep masking against VCENTER | BOTTOM, not compare for equality, so that top-aligned text skips the extra measuring pass as it does now.

The other controls get the same treatment. Their left, center and right switches and their word-break, expand-tabs or no-clip ORs use the named flags. One control ORs in the opaque 272, which is 0x110, and I'll spell that as word-break | no-clip. While touching those methods, I'll rename the HandleRef locals that wrap a theme handle but are called hwndHandleRef, or that shadow the hTheme field, to themeHandleRef. That leaves hwndHandleRef to mean a real window handle. In the group box, the state id moves from 1 and 2 to the existing GBS_NORMAL and GBS_DISABLED, which its own comment already describes.

Nothing about rendering should change, so a test should pin that down. For each of the nine ContentAlignment values, the format word passed to DrawText should equal the old literal ORed with 0x50, and DT_HIDEPREFIX should be added only when ShowKeyboardCues is false. Middle and bottom alignments should still trigger the measuring call, with 0x400 added. The vertical offset should still be half or all of the spare height. A simple check of each named constant's numeric value would catch a typo where it is declared.